The helper that picks between the two language variants of a UI string is called by different names in different places: a one-letter name in some dialogs and support code, and other names elsewhere. That makes the code hard to read and search, and it is easy to mistake the call for an unrelated helper. The archive dialog should use the same single, descriptive name as every other form for this lookup, with no change to any visible text or behaviour.

Every user-facing string in the archive dialog except the label passed straight to Palette.a in the password grid goes through Localizer.A, which takes two arguments, each built from StringCache calls. That covers the title and subtitle, the output path placeholder and accessible name, the profile combo box items, the confirm label and the password and confirm accessible names, the file list buttons, the file dialogs' titles, filter and description, the generic base name for multi-source archives, and every validation message thrown as an IOException in Confirm. The name A says nothing about what the call does. In the same class, Palette.A and Palette.a are also in use, so a reader scanning a line like Palette.A(Localizer.A(...), false) gets little help from the names.

This is more than one file. The export destination form calls Localizer.Get, the hardware report form calls Localizer.Pick, and the support links code uses Localizer.A. All of these are the same two-argument lookup. I want one name, Localize, across the project. I am not keeping the older names as thin wrappers, because that would leave readers with the same question of which name to use. So every caller has to move together, including files I am not editing right now, and the build will tell me if any are missed.

In this dialog, the work is a rename at each call site. Argument order stays the same everywhere, so whatever rule Localizer uses to choose between its two arguments still gets them in the same positions. A few call sites need extra care. RefreshSources passes computed strings, the source count formatted with StringCache.BT plus a suffix, and the expression is split across lines. ToggleFiles switches between two lookups in a conditional. The generic base name appears twice in the path builder, once in the ternary and once in the fallback for a drive root. Confirm's MessageBox caption reuses the same pair as the compress button. Each of these needs a literal rename with the arguments left exactly as they are.

I am deliberately leaving the Palette calls alone. Palette.A, Palette.a and the colour fields such as Palette.fD and Palette.Fz have other names in other forms too, but they are a separate helper. Folding them into this work would make it harder to confirm that nothing but the localization call changed. StringCache accessors also keep their current names. The literal StringCache.aT() passed straight to Palette.a in the password grid is not localized today, and it stays that way.

One edge case is name collision. Localize must not already exist on Localizer with a different meaning or a clashing overload, or some calls could silently bind to the wrong method. That still needs a look before I rename. Because the lookup takes plain strings, overload resolution should be unambiguous once the old names are gone.

A test should check that Localize returns the same result as the old helper for both language settings: given two distinct strings, the first is chosen under one language setting and the second under the other. A quick check that the archive dialog builds and opens with its usual labels would catch a call site that was renamed wrongly. Beyond that, a clean build across the whole project is the main guard that no caller of Get, Pick or A remains.